Clearing any relay or reserved flag on this FT01 EEPROM register wipes out unrelated data. Setting one of the flags to false zeroes every bit above the low 8 or 10 bits of Register, including the Mask bits that live higher up, so turning off a single relay silently corrupts the rest of the register value that gets written back. Each flag setter should change only its own bit and leave every other bit of the 32-bit Register exactly as it was, so flags can be toggled freely without disturbing other fields.

Each boolean property maps to one bit of the uint Register, from bit 0 (RelayOutput) to bit 9 (ReservedBit14). Setting a flag to true ORs its bit in, which is fine. Setting it to false ANDs Register with a literal such as 0b11111110 or 0b0111111111. Those literals are only 8 or 10 bits wide, so every bit above them is zero in the mask. The existing comment already says this: clearing a flag also zeroes all higher bits, including Mask. That is the bug. Any field stored above bit 7 is lost when one of the low relays is cleared, and anything above bit 9 is lost when a reserved bit is cleared.

I could widen each literal by hand to 32 bits, but that is long, hard to read and easy to get wrong. It is clearer to take the complement of the single-bit value, so the clear mask is always the inverse of the set mask and covers the full width of Register. The literal needs the u suffix. Without it, ~0b00000001 is a negative int, uint & int widens to long, and the result no longer assigns back to the uint property. With the suffix, the complement is a uint that has every bit set except the target bit. The outdated comment goes away because the behaviour it described no longer happens.

The getters and the true path of each setter stay as they are. Clearing a bit that is already clear should leave Register unchanged, and the highest bits, including bit 31, must survive as well. Other classes in this family probably build their clear masks with the same pattern, and the other changed files likely fix those too. They still need a check so the behaviour is the same everywhere, and I should look at whatever reads Mask to see whether it relied on the old zeroing.

A test should set Register to a value with high bits set, for example all ones, then clear each flag in turn. It should assert that only that bit changes and that the Mask field and bits 10 to 31 keep their values. A second check should confirm that setting a flag to true still sets exactly its bit.